Part of this printer code carries noise that makes it harder to read and trips analyzer warnings. There are casts to types the values already have, such as bytes read from a byte buffer and settings values that are already strings. There are also locals that exist only to be returned on the next line. I want this cleaned up with no change in behaviour, so real warnings stand out.

The end-of-file check walks back from the end of `buff` past 0x0a and 0x0d bytes. It then reads the last three bytes, each cast with `(byte)`, and compares them against 0x46, 0x4f and 0x45. Since `buff` is probably a byte array, those casts do nothing. The `CompulsionShowUI` and `WaitCount` setters cast `value` to `string` before storing it in the settings indexer. That cast is only redundant if both properties are declared as `string`, so I'll confirm their types before dropping it. If either property has a different type, the cast is a real conversion and has to stay. In both argument parsers, the `Substring` result goes into a local (`fileName` or `result`) that is returned straight away. Returning the expression directly reads better and loses nothing.

I'm only removing redundancy, not rewriting the logic. The quote-index arithmetic, the byte comparisons and the newline skipping all stay exactly as they are. That keeps the cleanup easy to review and its behaviour unchanged. Nothing outside these members should need to change. A test should check three things. A buffer ending in "EOF" followed by CR/LF still passes the check. Both parsers still pull out the text between the expected quotes. Both settings still round-trip their values unchanged.